The document tests mix two concerns. Besides the document model and the .mif saving and loading, they also test the image helper's loading errors and resize margin directly, which is out of place there and duplicates what the image options flow should already prove. The test for saving into a folder that does not exist accepts any exception, so it would also pass on an unrelated crash. I want these tests limited to the document model and .mif files, and the failed save to insist on the missing-folder error. The document must still be marked as needing a save.

DocumentTests describes itself as covering the document model, the .mif files of DocumentRepository and ImageHelper. The ImageHelper part is two tests. One is a theory that checks LoadImage reports SourceFileDoesNotExist, ImageIsEmpty or InvalidFormat. The other checks that Resize with a margin puts a white border around a red picture. Neither involves a document. The white-border check now belongs in the image options test, which already asserts the resulting size. I am extending that test to read pixel (9, 9) and pixel (10, 10) of the background image. With the options accepted, (9, 9) should be white and (10, 10) red; without them, both are red. That tests the margin the way a user produces it, so the isolated Resize test goes. The LoadImage reason theory also leaves this class. I still need to check that a bad or missing picture is reported somewhere through the user flows, and add that coverage if it is missing.

The save-failure test calls DocumentRepository.Save with a file name under a "missing" subfolder. It currently uses Assert.ThrowsAny<Exception>, which would pass on a null reference or a serialization bug just as well as on the real cause. Writing a file into a folder that does not exist should raise DirectoryNotFoundException, so I am narrowing the assertion to Assert.Throws<DirectoryNotFoundException>. One catch is that Assert.Throws requires that exact type, so any wrapping inside Save would break it. The test should show whether Save lets the exception through unchanged. The rest of the test stays as it is: NeedToSaveBackgroundImage must still be true after the failure, and a later save to a valid path must succeed.

The class summary changes to "the document model and the .mif files of DocumentRepository". After removing the two tests I should check whether the using directives they needed, such as the one for Linq's Select, are still used elsewhere in the file. The shared Picture helper stays, because other tests in the class use it.